The test for a new account's teaching only checks that the style's fresher cloths end up owned by the role. It does not check how they are given. The cloths tried on the teaching's model should go into the bag and not be worn, apart from those the basic set already covers. The test should pin this down so a regression that auto-equips them gets caught.

Today the test NewAccountsRolePlaysTheTeachingAndEntersTheWorld gets the fresher cloths for style 1 from SystemManager.SysMgr.GetFresherCloth, using the role's IsBoy. It asserts the list is non-empty and that RoleItem.GetItemByType finds each type. That proves ownership but says nothing about where each piece sits or whether it is worn, so a server or client change that put them on the role would still pass. Some of these types probably match the basic set, which lives in the DefaultCloth column and is worn. So I cannot simply say "none are equipped".

I will cast each found item to CEquipItem and keep those whose m_nColumn is not Item_Column.ItemPlayerColumn_DefaultCloth. I assert that this remainder is non-empty, so the check is not vacuous, and that none of it IsEquiped. The cast assumes GetItemByType returns an equip item for cloth types. That seems fair since they are cloths, but it needs a look. Item_Column and CEquipItem need the Network.Item namespace imported. I will also reword the comment to say the cloths are the role's but not worn. No other code changes.